Two problems turn up when levels are loaded in a different order. The ghost background can try to emit a queued ghost before any emit points exist in the scene. It should wait, holding the ghost in its queue until emit points appear, and then emit it from one of them.

A red wisp light made by cloning a template loses its "red wisp" setting, so it behaves like a blue wisp light. A clone should follow the red wisp exactly as a directly created red wisp light does.

Tests should cover both cases.

In the ghost background, `tryEmit` checks only that `_creationQueue` is non-empty. It then clones the first queued ghost and places it at an emission point. If no emit points have registered yet, `emmisionPoints` is empty. Emitting at that moment probably fails or puts the ghost somewhere meaningless. The fix is to emit only when the queue has entries and `emmisionPoints.Count > 0`. The queued ghost then stays at the front of the queue, and a later call emits it once points exist. I prefer this to dropping the ghost or to a fallback position. Points that register late are a valid setup, and nothing should be lost while waiting for them.

The wisp problem is in `WispLighting.CopyTo`. It only calls `base.CopyTo`, so `IsRedWisp` is never carried over. A clone of a template whose `IsRedWisp` is true comes out as a blue wisp light. After the base call I cast the target to `WispLighting` and copy `IsRedWisp` across. Cloning normally copies into a new instance of the same component type, so the cast should hold. It is still worth checking whether any other field on this component needs the same treatment.

The existing ghost test registers GhostEmit1 and GhostEmit2 up front, so it never reaches the empty-points case. I move their registration to after the piece has died in the kill zone. The ghost is waiting at that point, and the test then checks that it comes out once points exist. The exact tick when it appears depends on the intermission timing. So the test ticks one frame at a time, for at most 70 frames, until a ghost with a `GhostComponent` shows up, then ticks 30 more. The existing assertions then apply unchanged. There should be a single ghost, its X should be -50 or 50, and its Y should be between -20 and -1, since it rises at 10 to 20 units per second.

For the wisp, the lighting test gains a template object with `IsTemplate` set. It carries a `T2DLightComponent` and a `WispLighting` with `IsRedWisp` true. I register a clone of that template next to the existing red and blue lights. After the level starts, the clone's position must equal the directly created red light's position. Without the `CopyTo` fix, the clone would behave as a blue wisp light and probably sit off-screen.

The edge cases are the point of these tests. A queue that is non-empty while no emit points exist must not emit. A template flag must survive `Clone`. Both tests should fail on the current code and pass once the two source fixes are in.